When a log is loaded, the weather snapshots and single IR spots that should keep their stored distances come out with the corrected distances instead. The distance correction factor is being applied to the very objects kept as the unmodified record, so the original values are lost and applying a different factor later works from already-scaled numbers. Both places where log entries are read in have this problem. The original records must keep their stored distance, the corrected lists must hold scaled values, and spots must still carry their GPS position.

Right now each WeatherData or SingleIRSpot read from the log is added to m_WeatherSnapshots_Original or m_SingleIRSpots_Original. The same reference is then cast into a local, its Distance is multiplied by DistanceCorrectionFactor and truncated through the Int32 cast, and it is added to WeatherSnapshots or SingleIRSpots. Because both lists hold one object, the "original" entry is scaled too. That defeats the reason for keeping originals, which is presumably to recompute corrected distances when the factor changes. Each rescale would compound the earlier truncated result instead of starting from the stored distance.

The fix is to give the corrected lists their own copies. The types already expose Clone, so I clone the incoming item, cast it back with `as`, scale the clone's Distance, and leave the reference in the _Original list untouched. Copying the fields by hand here would duplicate knowledge of each type's layout, and changing how the originals are stored would spread the change further than needed. For SingleIRSpot I also assign GPSPosition from the source object onto the clone after cloning. Probably Clone either does not carry GPSPosition over or copies it in a way I do not want, so setting it explicitly guarantees the corrected spot points at the same position as the original. That is worth confirming in Clone itself. WeatherData gets no such step; I should check its Clone as well.

The same pattern appears in two loading paths, and both need the identical change or the bug survives in one of them. PaveEvents also go into a list in this code, and whether they have a similar sharing problem still needs a look. One edge case: if Clone ever returns a different runtime type, the `as` cast yields null and the first line that uses the clone throws. That is acceptable as a loud failure, but it depends on Clone returning the same type.

A test should load entries through both paths with a factor such as 0.985 and check several things. The original Distance stays as stored. The corrected Distance equals the truncated product, so 1000 gives 985, and 999 at 0.5 gives 499. The corrected item is a different instance from the original. A corrected SingleIRSpot has the same GPSPosition as its source.